Today, sync-clashes preset entries that lack the field the current key mode uses (test_guid when keying by GUID, test_name otherwise) make the index build throw. Looking up a preset for a test missing that field also throws. Resetting to defaults leaves a stale root and index behind. I want such entries tolerated and lookups to return no preset. A reset should leave no leftover state.

When the index is rebuilt, every non-root item is keyed by test_guid if keyAsGuid is true and by test_name otherwise. A null key is passed straight to the dictionary, so one entry missing that field aborts the whole rebuild. The preset lookup picks a key by the same rule and calls map.TryGetValue with it, which throws when the key is null. The fix I'm choosing is to skip empty or null keys when indexing, so those entries stay in items unindexed, and to guard the lookup the same way so it returns null. I'd rather not reject or strip such entries, because the key mode can change later and the field they do carry may become usable. I treat empty strings like null because an empty key is no more useful as an identifier. Skipping with continue happens before the duplicate-removal step, so unkeyed entries are never counted as duplicates of each other.

SetDefault currently swaps items for an empty list but keeps root and map. A lookup after a reset could then still return presets that no longer exist, so I clear both and leave keyAsGuid as it was. The summary comment needs updating to match. Tests should cover a GUID-mode rebuild that includes an entry without test_guid, and a lookup for a test with a null key returning null. They should also cover SetDefault followed by a lookup finding nothing, and confirm that root is null after the reset.